In the tabular configurator, the next and previous buttons in the zone detail dialog and the unit heater dialog do nothing, because the form never returns a neighbouring zone or heater. They should step through zones in the order the zone grid shows. For heaters, they should step through the heaters of the same zone with their catalogue data filled in, and stop at either end. Two other failures need fixing. Opening zone details in a project with no zones must not fail, and neither must opening the heater dialog on a zone with no heaters. The ribbon buttons must also reflect the heaters once they have loaded.

Today `moveToZona` and `moveToAerot` are stubs that return Nothing. The detail dialogs call back into this form with the current ID, a direction of -1 or +1, and an index passed by reference. So stepping through zones or heaters cannot work. Each function needs to find the current item in an ordered list, move by `towards`, write the new index back into `currIndexInList`, and return the item at that index.

For zones, I load the list through `PlantInput.LoadAllZone` on `_SqLiteDbManagerTmp`. That is probably the same source the zone grid is bound from, so the order matches what the user sees. I could read `grdZone.DataSource` instead. Reloading from the temporary database, however, keeps the function independent of the grid's current binding and probably picks up edits the dialog has just saved. If the load fails or returns no zones, I return Nothing. Otherwise I search for `currIDZona`. If it is not found, I fall back to the index the caller passed. I then clamp `index + towards` to the range from 0 to Count - 1, so at either end the same zone comes back.

Heaters are trickier, because the navigation must stay inside the heater's own zone, and the caller only gives me the heater's ID. I therefore load the heaters across zones with `LoadAerotermiInZone`, find the `IDZona` of the one whose `IDAero` matches, and then load that zone's heaters with `LoadAerotermiInZona`. The search, fallback and clamping work the same way as for zones. The records from that loader probably lack catalogue data, and the dialog presumably needs it. So before returning the heater I fill it through `ArchivioProdottiManager.LoadDatiTecniciAerotermo` against `_mSqLiteDbManagerArchivio`. If the second load fails or yields no list, I return Nothing.

Some nearby paths break on empty data. `ShowAccessoriZona` opens `dlgDettagliZona` and passes a row index. In a project with no zones `grdZone.DataSource` is Nothing, so the method should return straight away. When the heater dialog opens, `LastIndexAerot` is set from `bindingList.Count - 1`, and for a zone with no heaters that list can be Nothing. In that case I use -1. I also have to fix the ribbon. The comment before `CheckRibbonButtons` admits that the private `LoadAerotermiInZona(setPosition)` does not refresh the buttons, so the refresh waits for the end of `LoadGridsData`. I add the call at the end of that sub and update the comment, so the buttons match the heater grid as soon as it is bound.

Navigation rebinds the heater grid in `FrmAerotermi`. While that happens, rows exist but `CurrentCell` is Nothing, so its lookup of the current catalogue row has to guard against that. The header double-click guard in `frmRisZoneTAB` and the supply-temperature reset to 30 in `frmDatiGeneraliTab` are separate small fixes in the same area.

A test should cover stepping forward and back through several zones, checking the returned zone and the updated index. At the first and last zone the same zone should come back with an unchanged index. For heaters, stepping must stay within the current heater's zone, and the returned heater must carry its catalogue data. Opening zone details with no zones must do nothing and not throw. Opening the heater dialog on an empty zone must set `LastIndexAerot` to -1. After the heaters load, the ribbon buttons must match the heater grid.